The language display name helper in the web core uses meaningless local names such as antry, rtry and rk, so it is hard to see what the loop does. It should read clearly, with names that say what each value holds, and behave exactly as it does now.

GetLanguageDisplayName casts the Language value to an int key. It walks the array from GetLanguages, converts each item with Convert.ToInt32, and stops at the entry equal to the key. If that value is 2070 it swaps in 1046. It then builds a CultureInfo from the number, upper-cases the first character of NativeName using that culture, and returns the result. If nothing matches it returns "Error!". The variable names hide all of this. antry is really an LCID, rtry is just the loop item, and rk is the display name, so I rename them to lcid, item and displayName.

I am keeping this to a rename, even though the loop could be rewritten or the result returned directly. That way the logic, the 2070 special case and the "Error!" fallback stay exactly as they are, and the change is easy to check by reading it. Existing tests, or a quick check that each Language still gets the same display name (including the 2070 case), should be enough. Other files may get similar renames, which I probably should look at as well.